The start-marker rotation and the path-screenshot camera framing code use misleading local variable names. A value in degrees is called `angleRad`. The child's existing Euler angles are called `randomRot`. The main camera is called `zoomMain`. The longitude and latitude read from the map come back as `zoom2` and `position2`. Anyone reading or debugging this code is pushed toward wrong assumptions about units and meaning, which is risky in code that mixes degrees, radians and map coordinates. I want these locals renamed to say what they hold, with no change in behaviour.

In the start-marker method, the heading comes from `Mathf.Atan2(dir.z, dir.x)`. That result is multiplied by `Mathf.Rad2Deg` and subtracted from 90, so the value is in degrees and is passed straight to `Quaternion.Euler`, which expects degrees. Calling it `angleRad` invites someone to "fix" it by converting again. I'll rename it to `angleDeg`. The child's Euler angles are read only so that x and z are kept while y is replaced, as the existing comment says. Nothing about them is random, so `currentEuler` fits better than `randomRot`.

In `TakePathScreenshot`, `zoomMain` is simply `Camera.main`. It is used for `nearClipPlane` and `ScreenToWorldPoint`, and has nothing to do with zoom, so `mainCamera` is the honest name. Inside the easing loop, `_map.GetPosition` fills two outs. Going by the later `GetCoordsByWorldPosition(mapCenter, out lng2, out lat2)` call, they are probably longitude then latitude. Naming them `zoom2` and `position2` hides that entirely. I'll call them `currentLng` and `currentLat`.

The one spot where a rename could accidentally change meaning is the `Vector2` built from those outs. Today it takes the second out as x and the first as y. I have to keep exactly that order: latitude as x and longitude as y under the new names. Otherwise the refactor silently becomes a behaviour change. Whether that axis order is actually right for the later lerp toward `center` is a separate question. The clearer names make it easier to see, and it deserves its own look rather than being folded into a rename.

The screen-corner locals also look off. `rightTopPoint` is built at (0, 0) and `leftTopPoint` at (Screen.width, 0). I'm leaving those names alone for now so this stays a tight, reviewable set of renames. All the renamed variables are method locals, so no other code should need to change. A project-wide search for the old names is still a cheap check before finishing.

Since nothing should behave differently, a test should pin down the outputs rather than the names. For a fixed pair of path points, the start marker's child should get the same y rotation and keep its x and z. For a fixed `GetPosition` result, the eased map centre passed to `GetCoordsByWorldPosition` should be the same as before. Comparing those values before and after the rename is enough to show the swap in the `Vector2` arguments was carried over correctly.